Standing on a vehicle's deck gives the player the puzzle movement type, and puzzle-layer ground gives the regular vehicle type. The two are swapped. Drivable decks should give vehicle movement and puzzle ground should give puzzle movement. Also, a ridden mount on poison ground never poisons its rider.

In PawnMovement the movement type is picked in order: a Surface component first, then the tile's biome, then the layer. In the layer branch, isVehicleDrivable currently maps to MovementType.VehiclePuzzle and isVehiclePuzzle maps to MovementType.Vehicle. The comment above the branch states this cross mapping on purpose, but it is simply backwards. A player riding a deck ends up with puzzle movement. I will swap the two calls and trim the comment so it no longer describes the inverted mapping. The surface and biome priority stays the same, so a Surface component on the deck still overrides the layer.

In MountableMovement, the poison debuff branch checks layers.lava. Any lava ground has already matched the fire branch, so the poison debuff can never fire. It should check layers.poison instead.

For tests, the vehicle-deck test should assert that the player's MovementType is Vehicle once it has ridden along. The mount test should put poison-layer ground under the mount and set the mount's visibleLayers to the poison layer. It should then wait until the rider has a Poison debuff.